In the hard challenge of sheet 3, whether a touch counts as "right of the pool" depends on where the camera sits and how it is set up. The check should match what the player sees: only touches to the right of the pool's on-screen centre shrink it. Also, starting either challenge from the interactive state can leave a pending cat recovery that still fires mid-challenge and disturbs it. Neither challenge should be affected by cat behaviour scheduled before it began.

In `Update`, while `stateSheet` is `SHEET3_STATE_HARD`, the code compares `Input.touches[0].position.x`, which is in screen pixels, with `poolObj.transform.position.x`, which is in world units. The threshold is therefore some arbitrary pixel column decided by the camera, not the pool's centre. I could turn the touch into world space with `ScreenToWorldPoint`, but that needs a depth for the z component. Projecting the pool's position through `Camera.main.WorldToScreenPoint` and taking its x is simpler, and it keeps the comparison in the same pixel space the touch already uses. The comparison stays strict `>`, so a touch exactly on the centre still does not count, and `isTouchable` still limits how fast the pool shrinks.

In `OnGUI`, both challenge buttons cancel `catIdle` but leave any pending `recoverCat` call in place. That call can fire after the sheet has moved to `SHEET3_STATE_BASIC` or `SHEET3_STATE_HARD`. I will add `CancelInvoke("recoverCat")` next to each existing `CancelInvoke("catIdle")`. `retoSuperado` already restarts `catIdle` with `InvokeRepeating("catIdle", 2, 4)` on return to interactive, and I will update its comment to say that `recoverCat` is cancelled as well. I still need to check where `recoverCat` gets scheduled, to be sure that nothing left cancelled leaves the cat stuck in a bad pose. A test should cover three things: with the camera moved, only touches right of the pool's projected x shrink it; a touch on the left never does; and pressing a challenge button while a recovery is pending stops it from running.